The YoutubeForm test in CaptionsTests cannot check Disconnect on its own. It first drives the whole Connect step to a local caption address and depends on what that step does. I want a test that starts from an already connected YoutubeCaptions and checks only that Disconnect clears the connection.

Today YoutubeForm_ConnectStoresTheSettings_DisconnectClearsConnected opens the form on a fresh YoutubeCaptions. It types a 127.0.0.1 closed-caption URL into txtURL, sets numSeconds to 9 and clicks btnConnect. It then asserts that connected is true and that Program.settings holds YoutubeURL and YoutubeSeconds. Only after that does it reopen the form and click btnDisconnect. The connect half probably does real work against that address, so a test about disconnecting ends up depending on it. If connect misbehaves, the disconnect check never runs.

I'll set connected = true directly on the YoutubeCaptions. This puts the object in the state Disconnect needs without going through btnConnect. I'll also rename the test so its name no longer claims to cover stored settings. What the test must still pin down is that clicking btnDisconnect closes the dialog with DialogResult.OK and leaves connected false. The assertions about the stored URL and seconds go away with the connect half. Whether anything else covers storing those settings still needs a look.